The test helper that starts a new game presses the "Start New Adventure" and "S T A R T   G A M E" buttons with its own hand-rolled tap logic. That logic can disagree with how the main program clicks buttons. The tests should press buttons exactly the way the program does, so their behaviour stays consistent.

Right now the start-game helper in HostRun finds the last GUI record whose text matches each button. It does this with `GUI.records.Last`, which throws if nothing matches and does not care whether the record is a label or a picture. It computes the centre of the rect, flips y against `Screen.height`, and sets a Began touch. Then it steps the engine once and sets an Ended touch. Program already has a `Click(string text)` for tapping the centre of a control. It prefers records that are not "label" or "picture", falls back to any record with the text, and handles the null case itself. Having two copies means they can drift apart, and the test copy is the less careful one.

I'll make `Program.Click` public and call it from the loop. That lets me drop the System.Linq import here. The 150-step wait after each press stays as it is. A test should confirm that seeding and both presses still reach a running game.